When the property tab control removes its ordinary tabs, it deletes the wrong tabs whenever more than one has to go: later removals land on tabs that have already shifted position. Also, disposing the control drops its tab manager without releasing it. Both should behave correctly.

The removal loop walks indArray from the front, calling Tabs.RemoveAt(indArray[0]) and then dropping that entry. The indices were collected in ascending order, so each removal shifts every later tab down by one. As the old comment itself notes, with saved indices 3 and 5 the second call removes the tab that started at 6. I could subtract a running offset from each index, but consuming the list from the back is simpler. Removing the highest index first leaves every lower saved index pointing at its original tab. This relies on the list being ascending, which the comment states, and an empty list still skips the loop.

In Dispose, _TBManager is only nulled. I will call its Dispose when disposing is true and keep the null assignment on both paths, so the finalizer path never touches a managed object. A test should remove non-adjacent tabs, such as positions 3 and 5, and check that exactly those two are gone.